Opening an SMF file fails when another program already has it open, for example a sequencer that is still editing it. Sorting events that share a tick also puts note-offs ahead of set-tempo events only, so a note-off can land after a new note-on at the same time and cut it short. Both the customize library and the base SMF library should handle this.

The loader opens the file with File.Open(strSmfName, FileMode.Open). That asks for read-write access and the default sharing, so it throws if another process holds the file open. The reader only reads, so I open it with FileAccess.Read and FileShare.ReadWrite. It can then coexist with an editor that has the file open for writing.

In the sort comparison, a NoteOffMessageCustomize goes ahead of the other event only when that event is a SetTempoMessageCustomize, and the reverse case is the mirror of it. Against a note-on or a controller at the same position, the order is left to the later branches, probably whatever earlier rule or original order applies. I widen the rule so a note-off sorts ahead of any event that is not itself a note-off, in both directions. Two note-offs still fall through to the branches after these. I make the same change in the base library's comparer, where NoteOffMessage and SetTempoMessage play the same roles. A test should pin down that a note-off and a note-on on the same tick come out note-off first, whichever order they go in.